The colour resource classes store their paints in inherited fields with opaque names (dsg, dsh, dsj, dsk, dsm). A reader can't tell which field is the normal, disabled, selected, rollover or pressed paint. Give these state slots descriptive names so the painters and their comments can be understood and maintained.

Each resource constructor in this family, PressedColorResource among them, follows one pattern. The base constructor seeds dsg with a plain colour. The constructor reads that colour back and derives adjusted stops from it with ColorUtil.AdjustHsb or ColorUtil.BlendColors. It then overwrites dsg with a CompositePaint and sets dsh from colorSource.DisabledColor(). Other resources also assign dsj, dsk and dsm. From the assignments, these fields look like the normal, disabled, selected, rollover and pressed slots, so I'll rename them normalColor, disabledColor, selectedColor, rolloverColor and pressedColor on the shared base class. I'm renaming the fields rather than adding accessors or local aliases because the cryptic names are the actual problem, and wrappers would leave both forms in place.

The rename has to reach every subclass and every comment that mentions the old names in one pass. Any file I miss won't compile. Painters that read these fields probably need updating too, and I still need to check them. Behaviour must not change. The read of normalColor still has to happen before it is reassigned, since the stops depend on the unadjusted colour. A useful test asserts that each resource's normal and disabled paints match what they were before the rename.